The barcode print settings form and the receipt print settings form have no test coverage for their preview and print paths. Opened from their lists with New, each shows a sample page. Neither the preview dialog nor printing of that sample is checked. On Mono an exception raised inside the message loop ends the whole program, and a preview that draws nothing would also go unnoticed. Both forms need a test that previews the sample, confirms a visible white page appears, prints to the PDF queue, and checks the printed text is the expected sample.

Both settings lists, CfrmBarcodePrintSettings and CfrmReceiptPrintSettings, open a settings form when New is pressed through ToolbarButtonClick(btnNew). That form derives from CfrmBaseForm. It has a ppcPrintPreviewControl showing the sample, and a tlbToolbar with btnPreview and btnPrint buttons. The existing helpers probably cover the rest. Answering runs an action and hands each form that opens to a callback. PrintedPdf captures a print job into the PDF queue. Run can call pdftotext. What nothing checks yet is the whole path a user takes: look at the sample, preview it, print it, close.

A check that returns without throwing is not enough. On Mono, a failure in a paint handler or print handler reaches Application.ThreadException and then kills the process, so it would not show up as a clean test failure. I subscribe a handler that keeps the first exception, and I remove it in a finally block so other tests are unaffected. After that I assert the exception is null. A blank preview is the other quiet failure. When the PrintPreviewDialog appears, I draw its PrintPreviewControl into a bitmap and require at least one pure white pixel. That shows a page was actually rendered, not just the grey background. Then I close the dialog.

The order of events matters. Answering hands me the settings form as it is being shown. If I pressed Preview right there, the preview dialog and the print flow would open nested inside that callback, and the timer could not answer them. So I post the work with BeginInvoke. First I refresh the form's own preview control, the way the user sees it before pressing anything. Then I press btnPreview, which the PrintPreviewDialog branch handles. Then I press btnPrint wrapped in PrintedPdf, and pass its output to pdftotext with "-" so the text is returned. Last I set DialogResult to Cancel so no settings record gets saved. Any other form that appears, such as a confirmation or a printer chooser, goes to PressOk. I look up toolbar buttons by Name rather than through typed fields, because only CfrmBaseForm is known at that point.

The test should pin three things: no exception in the message loop, a white page in the preview, and text that identifies each sample. "00 TL" should appear on the barcode label, probably from its price line. "Cari Hesap Ad" should appear on the receipt. CTestDatabase.Open and MainForm set up the data and the owner window first, as the other tests in this file do. No production code changes.